SVB-GB's GetPaymentMethods advertises payment method "45", but ConvertPayment in the same channel accepts only "43". A caller that picks the advertised method and passes it to ConvertPayment is refused. The advertised method should be one that ConvertPayment actually accepts.

Right now GetPaymentMethods clears resultXml to an empty result element and appends a single methods node. That node carries paymentmethod 1110100, branchcode SVB-GB, method 45, channel 3, channel2 100 and a Danish description. The doc comment already admits the problem: ConvertPayment only accepts "43", so the listed method and the accepted one have drifted apart. I could widen ConvertPayment to accept 45 as well, but I don't know what 45 would mean for this conversion. "43" is the code that path is written around, so the listing is what should move. I'm leaving every other field of the entry as it is.

The doc comment also needs rewording. It should say that "43" is the listed code, that it is the one ConvertPayment accepts, and that the two must change together. The PaymentMethodsAndVersionOfEachChannel test has an SVB-GB row expecting "45" with version "(UNITEL02)". That row has to expect "43" now. The UNITEL02 row keeps "45", since that channel is a separate thing. The test should pin down that SVB-GB reports method 43.